The find and sort button handlers compare pVal.FormMode against a bare 1, and other forms do the same with 2. A reader cannot tell which mode is meant without knowing SAP's numbering. The checks should name the mode they mean and behave exactly as they do now.

In the item-pressed handling for CALLAZA_BFind and for CALLAZA_BSortA/CALLAZA_BSortD, the branch runs only when pVal.FormMode == 1. The comment says "mode 1" and nothing more. The number is SAP's OK mode, so I want to compare against BoFormMode.fm_OK_MODE cast to int. FormMode is an int, so the cast is needed for the comparison to compile. I will not put a local constant or a helper in this file, because the SDK enum already names the value and the other forms are moving to the same enum. fm_OK_MODE has the value 1, so behaviour must not change. The comment saying find and sort run only in mode 1 can stay, or it can name OK mode instead.

Other files compare against 2, which is update mode, and they get fm_UPDATE_MODE in the same way. Any remaining bare FormMode literals elsewhere still need a look. To test this, press find and sort in OK mode and check that they still run. In other modes they should still do nothing.